The lava texture builder has small leftovers that make it harder to read than it should be. There is a pointless `* 1f` inside the faint-glow term. There is a local `Material m` that just gets copied into `material` and is then used for the render queue tweak. I'd like these tidied so the code says what it means, with no change in the texture or material that comes out.

In the per-pixel loop, the colour is a blend of `sheenTint` and the ramp colour `c` by `sheen`, plus `c * (0.15f * 1f)`. The comment already explains that last term as 15% of the ramp colour everywhere, so the extra factor of one adds nothing and only makes a reader wonder whether something else was meant. Writing it as `c * 0.15f` gives the same value. When the material is built, `m` is created, assigned to `material`, and then `m.renderQueue = 2450` is set in the `Sprites/Default` fallback. Both names point to the same object, so I can construct straight into `material` and set the render queue on it. That removes the alias without changing which object gets the queue.

Nothing else needs to move. The shader lookup, the `Unlit/Texture` preference, the fallback check and the log line all stay exactly as they are. A test only has to pin that the generated pixels and the material's name, main texture and render queue are identical before and after the change.